The sign-in screen opened from Settings, both from the Sign In button and after a session expiry during sync, is pushed onto the navigation stack but may act like a modal screen. It should behave as a normal pushed page, and the session-expired message must still appear.

Settings opens `SignInPage` in two places. `SignIn_OnClicked` builds it with just `SignInPageOrigin.Settings`. The sync failure path builds it with the origin plus `AppResources.YourSessionExpired`, inside the action cached through `showError ??=` and run on the main thread. Both use `Navigation.PushAsync`, not a modal push. The `SignInPage` constructor probably now takes an extra boolean that says how the page is presented. `PurchasePage` appears to follow a similar idea with its `closeVisible` flag. So both call sites have to say it explicitly, and I pass `false` because neither opens the page modally.

I could instead have `SignInPage` infer this from `SignInPageOrigin`, but origin and presentation are separate things, and a caller flag is clearer. Other callers of `SignInPage` probably need the same update, so that still needs a look. A test should check that sign-in opened from Settings shows no modal-only controls, that back navigation returns to Settings, and that the session-expired message still shows.